The contact screen has two buttons for a contact's orders: one opens a preview and the other opens the print dialog. Each is wired up separately, and the handlers repeat the same "Vous devez sélectionner un enregistrement!" check and the same order filter. Any fix to one can easily be missed in the other. The buttons should keep working exactly as they do now, with the shared logic kept in one place.

Today btnShowBLP_Click and btnPrintBLP_Click are near copies. Each checks NoSeqEnCoursCON = 0 and, if so, shows message 401 with title 378 and exits. Otherwise each calls PrintCommandes with " AND comNoContact = " and the current contact number, two empty strings, and a boolean that is True for the preview and False for the print dialog. That boolean is the only real difference between them. I plan to keep one handler, btnShowBLP_Click, subscribe it to both btnShowBLP.Click and btnPrintBLP.Click, and pass `sender Is btnShowBLP` as that flag. I'll also update its comment so it says the handler covers both Aperçu and Imprimer.

I considered a private helper that takes the boolean, with two thin handlers calling it. That would still leave two wirings to keep in sync, and a multi-event Handles clause is the normal VB way to do this. I use reference comparison on sender because the handler is only ever raised by these two buttons. Anything that isn't btnShowBLP ends up on the print dialog path, which is what btnPrintBLP needs. I should check that nothing else in the project calls btnPrintBLP_Click directly. A manual test should confirm that each button with no contact selected still shows the warning, that Aperçu opens a preview, and that Imprimer opens the print dialog for the same contact.